When the game is restarted, or before anyone has paused, the music volume does not match the stored music volume setting. It is only pushed to the media player from the pause menu. Also, each restart leaks the previous sprite batch. Both should be tidied up.

Right now `Initialize` resets `sfxVol` and `bgmVol` to 1.0f, but `MediaPlayer.Volume` is only written inside the paused branch of the update loop, once per paused frame. Until the player pauses, the media player keeps whatever volume it had before. After a restart that can be a value left over from the earlier session, which no longer matches `bgmVol`. The simplest fix is to set `MediaPlayer.Volume = bgmVol` in `Initialize`, right after the reset. I keep the per-frame write in the paused branch, since that is where the slider changes the value, and I update its comment to say that `Initialize` also applies it. Separately, `LoadContent` creates a new `SpriteBatch` each time it runs. A restart probably runs it again, so the old batch should be disposed first with a null-conditional `Dispose`, which also covers the very first load.

A test should start a fresh run and check that music volume equals `bgmVol` without pausing. It should also check that repeated restarts still draw correctly.